In the attribute computation worker, if anything throws while the computation queue is being drained (a compute callback, the status emission, or the queue accessors), the queue lock is never released. Every later attempt to lock the queue then hangs, and the driver's attribute processing stalls. The lock must always be released when draining ends, whether it ends normally or by an exception.

Right now the evTriggerCompute handling calls m_ComputationQueue.QueueLock(), then loops over each eOnOfflineIdx from offline up to numOfflineIdx. For each index it takes attributes with DestructiveGetFirst/DestructiveGetNext and calls each attribute's StartCompute delegate from Attribute_const, or logs an error when it is not set. After each attribute it calls EmitAttributeStatus with "post-compute ". QueueUnlock() only runs after the loop finishes normally. A StartCompute callback is arbitrary computation code, so it can easily throw, and so can EmitAttributeStatus. When either throws, control leaves the block with the queue still locked. Whatever catches the exception further up, or whatever touches the queue next, then blocks on a lock nobody will ever release.

The fix is to wrap the existing loop in try and call QueueUnlock in finally. That is the smallest change that covers every way out of the block, and it leaves the draining logic as it is. A catch here instead would hide compute failures that should keep propagating the way they do today. Adding an unlock at each point where the block can exit would be easy to get wrong. I also fix the indentation of the EmitAttributeStatus line while re-nesting the loop. The goto case eventArrayIdx.evTriggerGetOD fall-through stays after the finally, so it runs only on normal completion. A test should make a StartCompute delegate throw, then check that the queue can be locked again and that the exception still propagates.